Discovery keeps the same logic in several places. The rule that matches search results to devices by MAC, updating the ones that answered and marking the rest offline, is written out twice. The rule for which local address to search from (the chosen IP, or the computer's own address when none is chosen) is copied into the device class. Events are also raised through a hand-written helper. I want each rule to live in one place, with behaviour unchanged, so that a later fix to matching or address choice cannot reach one path and miss another.

Today the refresh thread in Discover calls DeviceSearch.Search(LocalIP). Under lockObj it walks devList and, for each device, looks for a DeviceItem whose upper-cased _Mac equals dev.MacAddrUpper. A match calls dev.Update(item) and no match sets Status to false. It then calls UpdateDeviceList(items), which runs the same loop over a ToList() snapshot of DeviceList.devList. The loop body is identical in both places and differs only in which collection it walks. The device class also has its own private static LocalIP. It reads Discover.GetInstance().CurrIP and falls back to GetLocalIP(), which is the same rule Discover's private LocalIP property already applies. GetStateDevice and RefreshDevice pass that copy to Session.GetDeviceItem.

My plan is to make the existing static helper take the devices as an argument. The refresh path then calls it once with devList inside the lock and once with a snapshot of DeviceList.devList outside it, and the scan-finish path calls it with the snapshot. That keeps the lock boundary exactly where it is: only devList is touched under lockObj, as now. A device present in both collections is still updated twice, which matches current behaviour. I'm not trying to merge the two lists or change the order of the calls. That would be a behaviour change, not a cleanup. For the address rule, I'll widen Discover.LocalIP from private to internal, delete the copy in the device class, and have the device call Discover.GetInstance().LocalIP. The rule then has one home next to CurrIP, which it depends on anyway.

The Raise helper only null-checks a DiscoverFinishedHandler and calls it. The two "finished" events copy the delegate to a local first. The null-conditional invoke reads the delegate once and does the same thing, so it can replace both forms. The senders and counts stay as they are: null with devList.Count after refresh, dev and found.Count per device during a scan, null and found.Count at the end, and dev with devList.Count in the file-upload path. One small difference is that Discover.LocalIP reads CurrIP twice where the device copy read it once into a local. If CurrIP changed between the two reads the result could differ, but that is probably harmless, since CurrIP is set from the UI rather than during a search. Other callers of the old UpdateDeviceList name need a look so nothing is left referring to it.

The broader device-class edits that come along with this, such as the changed Session call signatures, should be checked to build against the session type. They aren't part of the discovery logic itself.

A test should pin down that after a refresh, devices whose MAC appears in the search results (with any letter case) take the result's values, and devices that don't appear have Status false. That has to hold in both devList and DeviceList.devList. It should also check that ScanNetworkOrRefreshFinished fires with a null sender and the right count, and that ScanNetworkFinished fires once at the end of a scan. For the address, GetStateDevice and RefreshDevice should use CurrIP when it is set and the computer's address when it is empty.